The privacy-policy link on the share-dog page opens through its own static call. The onboarding and agreement pages open the same legal links in other ways again. The link should open through the same injected URL-opening service those pages use, so behaviour stays consistent and can be substituted in tests.

Right now the share-dog page model builds ViewPrivacyPolicyCommand on a static WebLinks.NewAccountPrivacyPolicy() call. The onboarding pages reach the same links through UiCommandExecutor or an mrl helper. I'm moving all of them onto _openUrlService, calling NewAccountPrivacyPolicy (and NewAccountTerms where relevant). A static call can't be replaced in a test, and three paths to one link drift apart. I still need to confirm that _openUrlService is reachable from this page model, probably through its base class or constructor. If it isn't, I have to wire the service in.

Names are also clashing. AlviVelException and UserValidator now probably resolve ambiguously, because another imported namespace likely defines a type with the same name. So I pin AlviVelException with a using alias inside the namespace and UserValidator with a file-level alias, and in the other affected files I either alias AlviVelException the same way or spell out its full name. A test should check that invoking ViewPrivacyPolicyCommand calls NewAccountPrivacyPolicy on a mocked URL service exactly once, and that it no longer relies on any static helper.